The resale price shown in the fleet listing and the amount actually paid when an aircraft is sold can disagree. The two paths read the sale percentage and the paid-price guard settings from different places. Both should price a sale from the same settings.

Today the sell path calls FleetQueries.FittedValuesAsync with `catalogue` and `market`. It takes the base sale rate from `market.SalePercentOfValue` and passes `market` to ResaleGuard.Proceeds for the guard. The fleet listing instead reads the sale rate and guard settings from `_acquisition`, and its fitted values come from `_valuation`. Because the listing and the sale read their settings from different places, the capped figure and hold time the listing records can drift from the ledger amount the sale books. I want both paths to read one injected options object, so the sale rate, proceeds and HoldsUntil come from a single configuration. The sell path also switches its valuation argument to the `_cabin` field, which I still need to reconcile with the listing's `_valuation`.

The fallbacks stay as they are. An aircraft with no fitted value is priced from 0m, and a missing Type sends a null jet card name to SaleShiftAsync. The service's fields and constructor wiring need updating, and wherever `catalogue` and `market` were obtained for the sale probably goes away. Any other use of `_acquisition` in the service needs a look too. A test should show that selling a guarded aircraft books the same proceeds the listing reports as its cap. It should also show that changing SalePercentOfValue in the options moves the listed figure and the booked figure together.